In dollar-escaped string literals, the fragment that comes right after a hex byte escape is treated as plain text. If that next fragment is itself an escape, it stays unexpanded. Consecutive escapes should each be decoded the same way whatever precedes them.

The loop in DollarEscapedStringLiteral walks the fragments from index 1. When haveEscapedFragment is set, it clears the flag and keeps the next fragment exactly as written. This is correct after a doubled '$', because the fragment that follows the literal dollar must not be read as an escape. The byte-escape branch also sets the flag, though. That branch parses the fragment with byte.TryParse using NumberStyles.HexNumber and then prefixes it with a resource string. Setting the flag there means a byte escape swallows the chance of the next fragment being decoded. So two byte escapes in a row leave the second one raw.

The fix is to leave the flag cleared in the byte branch and to narrow the comment so it only mentions the doubled '$'. I prefer this to adding special cases further down, because a byte escape fully consumes its own fragment and has no reason to affect the next one. Tests should cover two adjacent byte escapes, a byte escape followed by a doubled '$', and a doubled '$' followed by text that looks like hex, which must still stay literal.